The battle test that checks skills of each family through the skill manager covers action skills only by a comment. It does no more than confirm that a player skill draws a card, plus the StartBattle attack boost. No action skill is ever stacked and resolved, and no condition placed on the rival is ever checked. Coverage is wanted for an action skill that raises attack when used from the hand, and for one that poisons the enemy and then deals damage. The test should also not depend on whatever the turn's opening skills are still doing.

Right now the test starts the quest at the player's turn and takes the player and enemy. It resolves a StartBattle skill and checks that red attack boost rises by 10. Then it stacks player skill 1 on the leader card and checks one card moving from deck to hand. The comment claims action and player skills take effect when used, but only a player skill is exercised. That leaves the Action kind of stackSkill and the condition system untested here.

I'll add two action-skill cases, both stacked from p.Deck.now_hand_card[0] and resolved in the Immediate phase, which is how an action skill used from the hand resolves. The first is action skill 1, which should add its third argument, 20%, to red attack. Since it runs after the StartBattle +10, the expected value is before + 30. I put it before the draw so the hand is known to be non-empty. The second is action skill 8, which should attach a Poison condition to the enemy. I find it in e.SkillParam.Conditions by ID and check that its Value is a tenth of e.Param.user_hp_max. A float comparison with a small range is safer than exact equality. Then I call poison.attackEnd(e) directly and check that NowHP drops by the truncated value. This pins both the amount and the trigger without running a whole attack.

There is a timing problem. Once the turn begins, its StartTurn skills may still be resolving as coroutines. They could change the boost array or the hand while my direct calls run, which would make the before/after arithmetic flaky. So I first run "wait 100" through Commands.Run and assert that it succeeds, letting the turn's start finish. I chose this over reordering the assertions, because that would not remove the race.

Edge cases: using hand card 0 for both action skills assumes the hand still holds a card, and the draw in between makes sure it does. The damage check casts Value to int, so it matches the damage only if attackEnd truncates the same way. I still need to confirm that in the condition code. No other code has to change. The test should pin the +20 boost, the existence and size of the poison, and the HP loss at attack end.